Clicking a layer tab on either deck's effects tab strip, or moving between tabs with the keyboard, changes the visible tab but not the layer that edits act on. The effect list, blend, brightness and delete keep acting on the old layer. Picking a tab should make that layer the selected one and load it into the panels.

Today the designer wires nothing on Control_Efectos or Control_Efectos2 beyond name, size and tab index. A user's tab pick only moves the visible page. VariablesGlobal.No_Layer_Selected (or No_Layer_Selected2) and the deck's own No_Layer_Selected stay put, so later edits land on a different layer than the one shown. The obvious hook is SelectedIndexChanged. But the rebuilds that refill the tabs select tabs themselves, and Mono's TabPages.Clear selects one per page it removes. A selection handler would then fight the rebuilds' own choice. So I hook MouseDown and KeyUp, which fire for user input and not for the rebuilds' selections, after the strip has switched tab.

The handlers ignore out-of-range indices and an unchanged index. Each deck gets its own handler. A test should click a tab's rectangle on both decks. It should then check that both selection variables follow, and that the effect, blend and brightness edits change only that layer.